In the solitaire mini-game, the stock (the big pile) can be tapped so its top card turns face up, but that card cannot then be played. Trying to drag it onto a game pile does nothing, so a revealed stock card is stuck where it is. What should happen: the tapped card turns face up and stays on top of the stock in the stock's position. It can then be dragged onto a game pile that accepts it, where it leaves the stock, lands in its place on that pile, and scores like any other legal move.

Right now a card's mouse-down handler records the click time and position. It starts the Drag coroutine only when the card is face up and its current pile is a game pile. A card on the big pile never qualifies, even after a tap has revealed it, so the stock's top card can be seen but not moved. That check is the main cause, and it is the first thing to widen: a face-up card whose pile is a game pile or the big pile (IsBigPile) should start dragging. Face-down cards stay undraggable, so a tap on a hidden stock card only goes through the click path.

Widening the check makes the big pile's grab and return paths reachable, and both look wrong. The grab loop walks from the top down, but it compares each card's info against a grabbable field rather than the info it was asked to grab. That probably means the card the player picked up is not the one found and removed. It should compare against the info argument, so the dragged card actually leaves the stock. The existing comment says cards above the grabbed one are collected too and never removed from the list. With the stock only the top card is draggable, so nothing sits above it, and I leave that behaviour alone. Return on the big pile is documented as currently unused and starts a ReturnRoutine coroutine. Now that a drag from the stock can end on nothing, a dropped card has to go back to its slot on the pile. The base Return already does that for the other piles, so I defer to it and fix the summary comment. I'd rather not make the stock's own routine do double duty. What it was meant for is unclear, and I don't want its behaviour to leak into a simple drop-back.

For the tests, the existing end-to-end solitaire test builds the whole scene inline. It then fishes the big pile out of SolitaireController with reflection on the private bigPile field. A second test needs the same scene, so I move the build into a static helper. It returns the controller, the audio manager and the big pile, and keeps the big pile in a local captured by the build lambda. The reflection lookup goes away and the first test reads the same as before, only shorter.

The new test resets the piles so the outcome is deterministic. The stock holds the five of clubs under the eight of spades, both face down. Every game pile is emptied except the third, which gets a face-up nine of hearts. In the scene a tap on the stock ends up calling OnClick on the top card. So the test presses and releases the mouse over the card and calls OnClick itself between the two. Then it steps a second to let any animation settle.

After the tap it checks that the eight is revealed and still at index 1 of the stock. It also checks that the card sits exactly at the big pile's transform position, so a tap alone must not start a drag that moves it. The edge case I care about is the drag coroutine running alongside click handling. A press and release with no movement must leave the card put.

Then the test drags the eight onto the third game pile. It should end with that pile as currentPile, at (-1, 0.7) just below the nine. The stock should hold only CLUBS5, which catches the grab comparison bug, and the score should be 5.